The skinning UI component in the hunting presentation layer has needless noise: a fully qualified database type name and a pointless unsigned cast of an item count. Tidy both so the code reads consistently with the rest of the hunting code, without changing behaviour.

Initialize looks up the interactions database by writing out ElleLia.VF.Interaction.Data.InteractionsDatabaseSO in full. That is the same kind of clutter I am removing elsewhere in this cleanup, for example UnityEngine.GameObject in HuntingSceneConfig and a throwaway local in Load. Switching to the short InteractionsDatabaseSO only compiles if the file imports ElleLia.VF.Interaction.Data, so I still need to check for that using directive and add it if it is missing. The short name must not clash with another InteractionsDatabaseSO in an imported namespace.

skinItemsCount is an explicit uint cast of skinnable.SkinItems.Length. An array length is a non-negative int, so the cast adds nothing. It also makes any comparison with the int loop index i a mixed-sign comparison. Using var keeps the count as int. The risk is any later use that expects a uint, such as an argument typed uint, because that would now fail to compile. I need to review those uses. A compile check plus an unchanged skin-item display when this UI is set up for a skinnable carcass is enough coverage.